Several tests in TabTests begin with the same three-step setup: get the blog viewer tab from the site, run the "new blog" click handler, then run the "add article" click handler. The repetition makes the tests longer and hides what each one actually checks. It also means that a change to how a blog with one article is prepared would have to be made in every copy. I want that shared setup written once and reused by those tests. Test behaviour and coverage should stay exactly the same.

Right now ArticlesAreAddedUnderTheMonthAndDeletedWithTheirMonthWhenEmptied, ArticleFieldsGoIntoItsItemAndComeBackFromIt and ThumbnailSizeIsFittedInto120By90 each build their starting state by hand. They call site.Tab(), then Site.Run(tab, "ButNew_Click"), then Site.Run(tab, "ButAddArticle_Click"). After that they go on to check the tree or the item fields. The first test then adds a second article on top of that. The three lines match word for word, so this is simply copied setup.

I'll add a private shared function, TabWithArticle, that takes the Site, runs those same three steps in the same order, and returns the TabBlogViewerElement. It goes next to the other small private shared helpers in the class, such as Month(). I'll give it a one-line doc comment saying it returns the tab on a new blog with one article, selected. Having it take the Site means each test keeps its own Using block, so the site is still disposed per test. The site-level calls stay on Site.Run as before.

The first test keeps its extra ButAddArticle_Click call after the helper, so it still ends up with two articles. The other two tests use the returned tab as-is and reach Tree(tab).Nodes(0).Nodes(0) just as they did. No assertions change. Other tests in the class may set things up in a similar way, but only these three share this exact sequence. No new test is needed: the existing tests cover this, and they should pass unchanged, which shows the helper reproduces the old setup.